The minimax search in the ban/pick logic picks the next level's max/min role with a nested conditional that is hard to read and check. The role should be stated directly from whose pick comes next, with the search results staying exactly the same.

Right now each child call in the search compares whether GetTurn for the next pick index returns the searching team against isMax. It then passes either !isMax or isMax into GetValue. If I work through the four cases, the flag passed down always ends up equal to "the next pick belongs to team". When isMax and the next pick are the enemy's, it passes false. When minimizing and the next pick is ours, it passes true. When the two already agree, it passes isMax, which is that same value. So the branching adds nothing. It only makes it look as if the role depends on the current level's role, which invites mistakes when the turn order changes.

I will replace the ternary with a single GetValue call whose last argument is the comparison GetTurn(team, myPick.Count + enemyPick.Count) == team. I will also reword the comment to say that the next level maximizes on our picks and minimizes on the enemy's. The alpha/beta handling and the isMax branch after the call stay as they are. A test should run the search over a draft order with consecutive same-side picks, at several depths. It should check that the chosen champion and value match the current behaviour.